The API helper keeps one HTTP response object shared by every request method. These calls run asynchronously and can overlap, for example a file upload running alongside a data sync or an OTP check. One call can then read the status or body of another call's response. Each request should work only with its own response. Resending an OTP should also stop failing silently: when the server rejects the request, the caller should get a message that includes the status code. The multipart form data built for a file upload should be released when the upload finishes, whether it succeeds or fails.

Right now the class holds a static `response` field next to the shared `HttpClient`, the database and the logger. It is initialised to an empty `HttpResponseMessage`. Login, file-share email notify, OTP verify, resend OTP, add contact, syncData, postSyncStatus and deleteFile all assign `client.PostAsync(...)` into that field, and all but resend OTP then read `response.Content` from it. The upload routine also uses a `response` and probably assigns it the same way. Every method awaits, so between the assignment and the `ReadAsStringAsync` another call can replace the field. A long upload or a background sync is enough to make a login or OTP check parse the wrong body.

The cause is the shared mutable state, not `HttpClient`. Keeping `client` static is fine and is the usual pattern, so that stays. I will delete the static field and declare `HttpResponseMessage response` locally at each `PostAsync` call. I considered a lock or a semaphore around the field, but that would serialise unrelated requests, including a slow upload, for no benefit. A local variable removes the sharing entirely.

The upload method is different. It starts `progressTracker` through `Task.Run` and then has a try/finally that clears `keepTracking` and disposes `fileToUpload`. The response is used after that finally block, where the content is read as a string. So the local has to be declared before the try, next to `keepTracking`, so it is still in scope afterwards. The compiler will demand that it is definitely assigned before it is read. I need to check that the flow guarantees this, which probably means the catch path returns or rethrows before the read. In the same finally I will also dispose `formData`. At the moment only the file stream is released, and the `MultipartFormDataContent` with its parts stays alive until it is collected. Disposing the form probably disposes the stream content it wraps a second time, which should be harmless for a stream.

Resend OTP currently posts and never looks at the result. I will check `IsSuccessStatusCode` and, when it is false, return a string naming the status code, so the UI can show something useful. The catch block stays as it is for network exceptions. Success keeps whatever return path already follows. I will not read the body here, because nothing used it before.

Every other method declared `var content` and `var data` locally already. So the only edit there is the declaration of `response`, and their behaviour is otherwise the same. I should search the rest of the class, and anything outside it, for references to the old static `response`. Any code that read it after a call returned was relying on the race and would stop compiling. That is the outcome I want, because it flags those places. Responses are still not disposed in most methods. I am leaving that for now rather than widening the change.

For tests, the main property is isolation. Fire two requests concurrently against a stub handler that returns different bodies, and assert that each method parses its own. For resend OTP, a stub that returns a non-success status should produce the failure string with that status code. For the upload, make the send throw and check that the form content is disposed and that the progress tracker stops.